In CombineMeshes, the temporary collection that gathers the gum pieces before merging is called just `list`. That tells a reader nothing. Give it a name that says it holds the gingiva meshes, so the method is easier to follow. Behaviour must stay exactly the same.

CombineMeshes builds a temporary List<Mesh> from the midMesh pieces followed by UpMesh. It passes that list as an array to ComputableMesh.MergeMesh and wraps the merged Mesh in a new ComputableMesh stored in gingivaCMesh. Then it loops over ToothModel.Tooth. The local is called `list`, which only says what type it is, not what it holds. Renaming it to gumMeshes makes clear these are the gingiva parts being merged into one mesh.

This is a pure rename of a local, so nothing outside the method can see it, and nothing else in the file needs to change. The order of pieces stays the same: midMesh first, then UpMesh. The merge call is the same. I could also turn the list into an array built up front, but that is a behavioural-looking change with no real gain. A test needs nothing new beyond confirming that gingivaCMesh still comes out the same as before.